Several test classes in the AldeRo test suite each carry their own private copy of the same two helpers. One registers a user if they are missing, boots the app with that user saved, launches it and checks that it lands on MainActivity. The other finds the most recent JavaScript call to a named page function in the recorded events. The copies have already drifted: they take different parameters, and one never passes a user type. Login and JS-lookup should live once on the shared test host, so that every class logs in the same way and a change to the sequence happens in one place.

Today the "mine" centre tests have a private LogIn(userType = "0") that always works on Me. If the store has no such user it registers Me with "secret1" and the given type. It then calls host.Boot(), host.SavedUser(Me) and host.Launch(), and asserts that the screen is MainActivity. Next to it sits LastJs(function), which returns the last entry in AndroidHost.Events that starts with "js: " + function + "(". The business/factory tests hold the same pair as LogIn(phone, userType). The money/VIP tests have LogIn(phone) with no type at all, so there RegisterUser is called with only the phone and password. The freight tests have LogIn(phone, userType). That makes four copies with three signatures and one body.

The body is the same in every copy, so I want it in one place. It clearly belongs to the host, because every step is already a host call: Store.User, RegisterUser, Boot, SavedUser, Launch, Screen. I'll give the host LogIn(phone, userType) with "0" as the default type. Callers that pass a type keep passing it. Me-only callers in this file write host.LogIn(Me), and the money tests do the same with Me and Other. One case needs checking: the money tests' copy relied on RegisterUser's own default type when it omitted the argument. I have to confirm that this default is "0", or the shared helper would quietly register those users with a different type than before. Where a test already registers the user first (for example Me with Saleman, or Me with MyMoney), the Store.User null check still skips registration, so those extra fields survive.

LastJs only reads AndroidHost.Events, which is static. It doesn't depend on a particular host instance, so I'll make it static on AppHost and call it as AppHost.LastJs(...). That keeps it usable from helpers that have no host handy, and it matches how Events is reached. The alternative is to leave LastJs in a shared test base class. But these classes manage the host through a field plus InitializeAsync and DisposeAsync, not through inheritance, so a base class would be a larger restructuring than this needs.

In this file each LogIn() or LogIn(userType) call becomes host.LogIn(Me) or host.LogIn(Me, userType), and each LastJs becomes AppHost.LastJs. The Center helper stays as it is. It still takes a userType, even though login is now done separately by the test. The other three test classes get the same edit: their private helpers go, and their calls move to the host. Further test classes probably have copies too, and I need to search for any remaining private LogIn or LastJs so none are left behind.

I need to keep the MainActivity assertion inside the shared helper. Tests like the nickname one later assert MainActivity again after a round trip, but the guarantee that login itself succeeded comes from the helper. Once the helper lives in AppHost, it needs access to xunit's Assert, or an equivalent failure. The Last(...) lookup throws when no event matches, and tests rely on that throw as a failure.

There is no behaviour to test beyond the existing suite. These tests exercise login for every user type through the InlineData rows, log in twice with different users in the money tests, and read JS messages everywhere. They should pass unchanged, and that shows the consolidated helpers behave like the four copies did.